The command-line parsing in this service is hard to read and review. In SettingBasicParams, SettingProxyParams, SettingParameterParams and the method that overrides a job file with command-line options, every option lookup lands in a local called param1, param2, param10 and so on. The numbers say nothing about which switch they hold, and one local even changes meaning partway through a method. The rules about which switch wins over another are easy to misread because of this. Each local should name the switch it holds, and parsing behaviour must stay exactly the same.

Each of these methods looks up a switch with argsList.Find and a case-insensitive StartsWith, then works on the local that comes back. The locals are numbered rather than named. In SettingParameterParams the numbers skip straight from param6 to param10 for /TRASH. In the job-override method, param1 first holds the /JOB: match and is then reassigned to the /USER: match, while /SINCE: and /OUTPUT: are held in param10 and param11. Nothing about the numbers tells me which switch a condition is testing.

That matters most where the rules depend on each other. In SettingBasicParams, /PASS is read only inside the branch where /USER is present, and /CRED is applied only when /PASS is absent. That second rule reads as "param2 == null && param3 != null", so I have to scroll back to work out that it means "no password, but a key". The job override has the same /PASS and /CRED rule. It also clears Password and SecretAccessKey whenever /USER appears. With numbered names, a reviewer can easily confuse the user check with the job check, because both use param1.

The fix is a plain rename. Each local gets the switch name plus "Param": userParam, passParam, credParam, proxyParam, proxyUserParam, proxyPassParam, sinceParam, imageParam, outputParam, resultParam, cardTypeParam, formatParam, trashParam and jobParam. I am choosing not to pull the repeated Find-and-Substring pattern into a shared helper here. These methods handle nulls in slightly different ways. Some test != null, others call IsNotEmpty. Some fall back to string.Empty or null, and /JOB: falls back to Config's DefaultJobFilePath. A helper would mean choosing one rule for all of them, which is a change in behaviour rather than a rename. This fits a wider naming cleanup, like the Procotol-to-Protocol fix elsewhere, and I want each step to carry no logic change.

The one place that needs care is the job override. There, param1 was reused for /USER. I now declare userParam with var and keep jobParam for /JOB, so I need to confirm that neither name clashes with another local in that method's scope. I also need to check that the earlier code in that method, before the JOB block, declares nothing with these names. passParam and credParam are declared fresh in both SettingBasicParams and the override, which is fine because they are separate methods. Every condition and Substring call must keep the same operands and the same literal prefixes, such as "/USER:".Length and "/CARDTYPE:".Length. I will check that no comparison flips from == to != and no IsNotEmpty becomes a null test along the way.

Nothing outside these private methods refers to the locals, so no callers need changes. The comments that describe the rules in words already match the new names, and reading them against the code becomes easier. I am leaving the Japanese comments as they are.

A test should hold the behaviour fixed across the rename. /PASS should be ignored when /USER is absent. /CRED should be ignored when /PASS is given, and should set SecretAccessKey when /PASS is not given. A missing /SINCE should leave SinceString empty. An empty /CARDTYPE: or /FORMAT: value should leave the item null, and an unrecognised non-empty value should throw ArgumentException. /PROXYUSER or /PROXYPASS on its own should turn on UseProxyAuthorization. In the job override, /USER should clear the stored password and key before /PASS or /CRED apply, and an empty /JOB: should fall back to the default job file path. If the existing parser tests pass without edits, the rename is sound.